The AI classes reach the ready-to-attack flag and the unit's own character through the cryptic property names `bk` and `bj`, which wrap `m_bReadyAttack` and `m_selfCharacter`. Readers can't tell what these mean. The AI code should use the clear field names everywhere, so the logic reads plainly.

The base AI class declares `bj` and `bk` as protected properties that just forward to `m_selfCharacter` and `m_bReadyAttack`. In this AI subclass, the constructor and `ReadyMove` set `bk` to false, and the attack-start tick sets it to true after unregistering `m_tickAttack` and playing `eAS_Attack01`. Because the properties are pure pass-throughs, writing the fields directly behaves the same. I'll replace `bk` with `m_bReadyAttack` here. I'll delete the aliases rather than keep them alongside, because two names for one flag is exactly what makes this code hard to read.

Deleting the aliases means every other user has to be moved over at the same time. That includes the fat gunner and the repair unit, whose comments also mention `bk`. The base update loop uses `bj` for null checks, wall exit, retargeting and pause checks, and the catapult uses it to check whether it is the player's. A compile after the rename should catch anything I miss. In the repair unit, `OnTickStart` will end up assigning `m_bReadyAttack` false and then true, which is redundant but harmless. Behaviour should stay the same: a test can check that the flag is false after construction and `ReadyMove`, and true after the attack tick.